When a session ends today, the recorded reason lumps every kind of rejection into one bucket. There is no way to tell a renewal the server refused (HTTP 401) apart from a session that simply ran out on this machine. The UI and logs need to know which happened so they can show the right message and act on it.

The session service records a single end reason when a renewal fails. In both renewal paths, a 401 `ApoloApiException` that is not stale calls `End(SessionEndReason.Rejected)` and returns `SessionRenewal.Ended` with `EndedMessage`. The enum has only `None`, `SignedOut`, `Rejected` and `EndedElsewhere`, so "the server refused us" and "our own copy expired" look the same. I am replacing `Rejected` with two members, `ServerRejected` and `LocalExpired`. A new name also makes the compiler flag every old use. Both 401 branches become `ServerRejected`. `LocalExpired` belongs wherever the local expiry check ends the session, and I still need to find that spot. Every switch or message lookup that matched `Rejected` must handle both new members. In both branches the `IsStale(generation)` guard still runs first and returns `CurrentOutcome()`, so a 401 from an old generation records no reason.

While I am here, I am renaming `SessionFileStatus.Missing` to `None`, which also has to change where that enum is declared. Two spots use it with unchanged behaviour: the legacy `AccountSettings` migration, which still runs only when there is no session file and legacy data exists, and the branch that treats a file deleted by another process as that process having ended the session. Tests should check that a non-stale 401 during renewal records `ServerRejected`, that a stale one leaves the reason alone, and that both file-status branches still fire when the session file is absent.